In the customer/contact class in the DalnoTra namespace, the field that holds a contact's last name has an unclear name, `heg`. It sits beside `mFirstName` and `mCompanyName`, so anyone reading the name-building, XML load/save or DataRow load/save code has to work out what it holds. Please rename it so its purpose is obvious, in line with the neighbouring `m`-prefixed fields. Nothing about behaviour should change. The `LastName` property, the XML element names, the `ContactName` column mapping and the fallback to an old single contact name should all work exactly as they do now.

The class keeps several private string fields, and some have readable names (`mCompanyName`, `mFirstName`, `mAccountNumber`) while others do not (`hef`, `heg`, `heh` and more). `heg` is clearly the last name. The public `LastName` property gets and sets it. The combined-name getter appends it after `mFirstName` with a space separator. The XML reader fills it from the "LastName" element and writes it back under "LastName". The DataRow path reads it from, and writes it to, the "ContactName" column. There is also a legacy rule: when `hef`, `mFirstName` and `heg` are all empty and an old "ContactName" element holds a value, that value goes into `heg`.

The fix is a straight rename of that field to `mLastName`, applied everywhere it is used in this file. That covers the declaration, both constructors that set it to "", the combined-name getter, the `LastName` property, the XML read including the legacy fallback condition, the XML write, and both sides of the DataRow mapping. I'm keeping the `m` prefix to match `mFirstName` rather than inventing another style. The field is private, so no other file refers to it, and the public surface (`LastName`) stays the same. I'm deliberately not renaming `hef` or the other unclear fields now. `hef` looks like the title, since it is written to Row["Title"], but changing it belongs to a separate, equally mechanical change. Mixing them would make this one harder to check.

The only real risk is missing one use of the field, or hitting a clash with an existing `mLastName`. Either would show up as a compile error or as a field that silently never gets assigned. I'll search for `heg` after the change to confirm none remain. I must keep the string literals "LastName" and "ContactName" exactly as they are, because they are persisted element and column names. The quirk where the last name is stored in the ContactName column stays as it is, as the existing comment describes, and so does the legacy fallback condition.

Tests should round-trip a contact through XML and through a DataRow. They should confirm that `LastName` survives both trips and that the combined name is still first name, a space, then last name. They should also check that XML with only an old ContactName element and empty title, first and last names ends up with that value as `LastName`.